The test case files still refer to the result values as TestResult.FAILED, TestResult.PASSED and TestResult.WARNING, but the TestResult naming we want everywhere is FAIL, PASS and Warning. Until the call sites agree, the test modules are out of step with the result type and probably do not build against it. Please bring this ping phase test (digital ping timing, tSilent and tnextPing checks) in line with the new names, and the other test case files too. The pass, fail and warning outcomes and their descriptions must stay exactly as they are now.

This ping phase test writes results in a few places. When there is no validation helper, it marks the test case failed with "Could not capture complete messages, Verify the setup and rerun". Inside the ping loop, SubTestA fails when a digital ping has no SIG packet logged. SubTestB fails when the measured tSilent is out of limits. SubTestC fails when the next ping timing is out of limits or when the 1V pk-pk measurement is missing. After the loop, each sub-test that is not FAILED is set to PASSED with its success text. When fewer than ten SIG packets are found, the parent test gets WARNING. All of these use the old member names.

The cause is naming, not logic. The result values I need to target are FAIL, PASS and Warning. The mixed casing on Warning is unusual but it is the name to use, so I will copy it exactly and not make it match the others. The Proprietary/16, Proprietary/12 and SRQ/rp test cases under QITestCasesV_1_3_2 use the same pattern, and the two Proprietary ones include the 0xAAE9 pass, 0xAAFF/0xAAE7/0xAAE8 warning and fallback fail branches. They get the same rename so that nothing still uses the old names.

One option would be to keep the old spellings next to the new ones as aliases in the result type, so no call sites change. I don't want that. Two names for one value keeps the confusion going. It also probably makes it unclear which name shows up when a result is turned into text for reports. Renaming the call sites is mechanical, and each one then uses the one agreed name.

The detail that matters most is the comparisons, not the assignments. The pass-by-default logic at the end of the loop checks `SubTestX.TestResult != TestResult.FAILED`. This only works if the value compared is the same one the failure branches set. If I rename the assignments but not the check, the code either fails to build or, if some alias is left somewhere, wrongly turns a recorded failure into PASS. So every assignment and every comparison in this method moves to FAIL together. The AlreadyOneFailed, AlreadyTSilenceFailed and AlreadyTnextPingFailed flags and the `_SubTestAreasonUpdated` guard stay as they are. The timing limits, the mapping calls and the CSV export path do not change either.

Some comments still use the old words, such as "A sub-test that was never marked FAILED is set to PASSED here" and "reaches the PASSED branch". They describe behaviour in plain words and do not affect the build, so I will leave them. A later pass could update them. After this file and the ones listed, I still need to search the rest of the project for FAILED, PASSED and WARNING on TestResult. Other test case versions probably use them too.

To test this, the project must build with the new names, and the ping test should give the same results as before. A full capture with ten good pings should give PASS on all three sub-tests with their usual descriptions. A missing SIG packet should give SubTestA FAIL and leave the others unaffected. An out-of-range tSilent should give SubTestB FAIL, and it must not be overwritten to PASS afterwards. A missing 1V pk-pk measurement should give SubTestC FAIL. Fewer than ten SIG packets should give Warning on the parent test. No helper at all should give FAIL with the capture message.